The tooltip's flag for showing resources in their "missing"/disabled form is called `en`, which says nothing about what it does. The resource parameters should be named more clearly too. All mechanics that show a tooltip must keep building and keep showing the same tooltips, including the disabled form when an action cannot be afforded.

In this mechanic, `OnSelectionApproved` shows the tooltip with the localized object name and passes `takeResources` by name. `OnActionUnapproved` does the same and adds `en: true` so the resources appear in their disabled form. The tooltip indicator's `Show` parameters are being renamed to `takes`, `gives` and `isMissing`, so these named-argument calls will stop compiling. I'm keeping named arguments rather than switching to positional ones, as some other mechanics use (for example `takeResources, null, true`). Named arguments let me skip the give slot without writing null placeholders, and they make the flag readable as `isMissing: true`. The null-conditional on `tooltipIndicator` stays, so a missing indicator is still harmless.

Since I'm touching the file, I'll drop the `Board`, `Flasks` and `Destroyable` usings, which look unused here; the compiler will confirm that. Every other caller that names these parameters has to move to the new names. That includes the boost-style mechanic passing `giveResources:` and `en:`, and its comment that mentions `en: true`. A check should pin down that selection shows the take resources normally and that an unapproved action shows them in the missing form.